The cached point-grid meshes are reused whenever the new request has the same total cell count as the last one. So a 200x50 request right after a 100x100 one gets meshes laid out on the 100x100 grid, and the points land in the wrong places. Also, when the meshes are rebuilt, the old ones are dropped without being destroyed. Cached meshes should be reused only for the same grid, and stale meshes should be freed when they are replaced.

Right now GetMeshes returns the cached array when HasMeshes() is true and currentTris equals totalWidth*totalHeight. The code even has a comment saying a 200x50 request reuses the 100x100 meshes. Each triangle's collapsed point is placed by its position on a totalWidth-by-totalHeight grid over clip space, so equal area with a different shape gives wrong positions. When the check fails, the function builds a new array and overwrites meshes. Nothing destroys the previous Mesh objects first, so they are probably leaked, and a later Cleanup can no longer reach them.

I'll record the width next to currentTris and require both to match before reusing. Width plus the product pins down the height for any nonzero width, so a separate height field isn't needed. On the rebuild path I'll call Cleanup before building, so the old meshes are destroyed and the cache is cleared. I still need to check that Cleanup copes when meshes is null or partly destroyed. currentTris and currentWidth are then set right after. Chunking at 21666 triangles per mesh stays the same. A test should check three things: a second request with the same dimensions returns the same array, a 200x50 request after 100x100 gets freshly built meshes, and the earlier meshes are destroyed when they are replaced.